Two tests that need a document uploaded in an earlier lesson each set the upload up by hand, and they have drifted apart. One checks that the upload starts and the other does not, the task names and the final argument differ for no clear reason, and each logs in first. I want one consistent way for a test to say "this PDF was uploaded for lesson X of course k1". It should assert both the start code and the completion code, and build its file without relying on earlier setup. Comment-service references should be tidied too, so the tests read cleanly.

Right now AnEarlierLessonsDocumentIsDownloadedOnceAndUsedAndAMissingOneIsReported and AfterClassTheTeacherCommentsStudentsSetsHomeworkAndSubmitsTheCoursewareUsed both log in as the teacher. Each then writes a one-page PDF with Doc, calls NimDocumentLibHelper.UploadFile for course k1 and waits on a TaskCompletionSource for the completion code 200. The copies differ. The first passes "task-h" and 0 and asserts that UploadFile returns FileUploadResponseCode.FileStartUpload. The second passes "task-c" and 1 and ignores the return value. Neither difference seems to be part of what these tests check, so the variation is just noise and a chance for one copy to go stale.

I'll add a small async helper next to Doc. It takes a file name and a lesson, writes a one-page document, uploads it to k1 with the file name as the task name and 1 as the final argument, asserts the start code, awaits the 200, and returns the path. The second test still needs the path later, because it compares ware.FileUrl against choice.SourcePath. I'm picking 1 for the final argument because the courseware test is the one that goes on to use the document's details. Whether the history test depends on 0 in particular still needs a look, but it only checks how the document appears in DocumentList and how it is downloaded, so probably not.

The helper will not log in. Both tests call EnterClass right after uploading, and EnterClass takes the teacher's credentials. The explicit LogIn beforehand looks like leftover setup rather than something the upload needs. I still want to confirm that the upload path in NimDocumentLibHelper works without a session. If it needs one, the helper must log in itself rather than each caller doing it. One side effect of dropping LogIn is that nothing may have started the test host before Doc combines a path with TestHost.WorkDir. That is probably what created the working directory until now. So Doc should call TestHost.Start() itself, which I assume is idempotent; that needs checking. Then any test can build a file first without caring about order.

I could instead make the helper a general "upload with these options" wrapper that takes the task name and flag. That would just carry the accidental differences forward. The point is that a test says which lesson the document belongs to and nothing more. A fixed shape also means both tests now assert that the upload started, which the courseware test skipped before.

Separately, the two tests that delete comments resolve IServices.Comment.ICommentService by its full namespace, while every other service comes in through a using. I'll add the using for MiroVan.IServices.Comment and shorten both Resolve calls. I'll also add short comments where the tests copy something the program does: clearing GiftModels to match a fresh start, and seeding UserBriefRecord as NimTestViewModel would record a student who joined. That way the arranged state explains itself.

What the tests must keep pinning down does not change. The history document is found by name in LiveGlobalInfoProvider.DocumentList after entering L11. The submitted courseware URL still matches the chosen source path. The shared helper should fail loudly, at the assertion, if the upload never starts or finishes with anything other than 200, so a broken upload path surfaces there rather than as a confusing failure later in the class flow.